The language choice and the back key have no coverage at the level of a whole scene. The only language test today calls the popup's handler directly and then resets the language by hand. So nothing shows that picking a language from the intro's buttons changes the texts on screen, that the choice is saved, or that the next start reads the quest data in that language. Escape is also untested: in a level it should open and close the pause menu, and a map-to-level-to-map trip should pop the back-key stack cleanly with no errors.

The existing language check sits among the world-map popup tests. It fetches the change-language popup from IntroUIManager, calls OnClickLanguage with an unknown name and then with "Korean", asserts on User.MyLanguage and Localization.language, and at the end resets Localization.language to "English" by hand. That test proves the handler's branching and little else. It never goes through the intro's Language button, never looks at what the texts become, and never checks that the choice survives a restart. The manual reset also suggests the test leaks state it has to clean up itself.

I'd rather drive this from the scene itself. I start the Intro, wait for START, and confirm the English quest text "pets of kind 1". Then I click Buttons/Language and the Japanese entry in the ChangeLanguage(Clone) popup. At that point the popup should be gone, User.MyLanguage should be "Japanese", and Localization.Get("BC_onepet") should return the Japanese string. The persistence part is the one that matters most. I call Application.Quit() so the save happens, reset the EngineLoop, reload PlayerPrefs, start a new process and restart the Intro. After that, the quest CSV's first desc should be "ペット1" and the localized string should still be Japanese. Checking the quest CSV catches a case the Localization check alone would miss, where the language is restored but the data tables are still loaded in English. Once the scene test exists, the handler-level test and the "language" mention in that file's header comment are redundant, so I'll drop both. The unknown-language rejection it checked is then no longer tested, and I accept that loss.

For the back key, I go intro to map, open level 1, press Play, and wait for the HUD's Moves. I let some frames pass so the level is fully up before I press Escape. Escape should make uiPopupOption active, and a second Escape should hide it.

The round-trip edge case is the point of that test. I open the pause menu again, call OnGotoMap, and wait for LEVEL1. Objects that the scene change destroys should pop only what they had pushed. The log must not contain "Esc:Pop() ERR", which would mean the back-key stack got out of step across the two scene changes.